Most methods on the port planning API client, and on the interface it implements, return loosely typed results and take untyped requests. Callers get back `object` and have to cast or re-parse the JSON themselves. The port header call hands back a raw string. SavePortActivities sends the whole activity list inside a GET query string, which cannot carry a list reliably.

Please make these methods return the real port planning, pre-arrival and common contract types, and take typed requests where a contract exists. Activity lists should be saved through a request body. The goal is that mistakes show up at compile time rather than at runtime.

Today most port planning client methods are thin wrappers that call `Get<object>` or `PostAsJSon<object, object>`. The JSON comes back as an untyped object and the caller has to work out its shape. GetPortHeaderDetails is worse: it asks for a `string` and leaves parsing to the caller. Request parameters are mostly plain `object`, so nothing checks that a caller sends the right shape. Because the response type is only a generic argument, the wire call stays the same whichever type is used. Tightening the types is mostly a signature change, and the routes can stay exactly as they are.

The one real behavioural bug is SavePortActivities. It issues a GET and passes `portPlanningList` through `QueryString.Value`, so a collection of activities gets squeezed into a URL. A list of activities does not belong in a query string. I want it to be a POST that sends the list as a JSON body and keeps only `value` in the query string. That matches how SavePortPlanningActivity and SaveSearchTemplate already build their URL with `string.Format`. The server action probably needs a look to confirm it binds the list from the body.

For return types I am using the existing contracts in the port planning, pre-arrival planning and common namespaces:
- lists such as `List<PortPlanningActivityDetail>`, `List<PortOrderDetail>` and `List<CertificatePreview>` for the collection endpoints;
- single objects such as `PortCharterDetail` and `PortPlanningHeaderDetail` for the detail endpoints;
- `UpdateResponse<T>` wrapping the saved entity for the save methods that currently return object.

For the save methods I am matching the existing `UpdateResponse<bool>` pattern rather than inventing new wrappers. The name `UserPreferenceCategoryDetailReposne` is spelled oddly, but it is the existing contract name, so I reference it as is.

I am typing request parameters only where a matching request contract clearly exists:
- `PortPlanningReportRequest`
- `PortCallHeaderRequest`
- `CertificatePreviewFilter`
- `PortCallRequest`
- `PortPlanningOverviewRequest`
- the entity types for the save methods

The other request parameters stay `object` for now, because guessing a type risks sending the wrong payload. PortPlanningOverviewSearch keeps its `object` result and still posts the anonymous `{ request, pageRequest }` wrapper; only its request parameter becomes typed. GetCountryList and the alert endpoints also keep their current signatures.

The interface has to change in step with the implementation, which means callers will break at compile time. That is the point, but each call site needs fixing. The riskiest case is GetPortHeaderDetails: anything that used to deserialize the returned string must now use `PortPlanningHeaderDetail` directly. Any caller that passed an anonymous object or a dictionary to one of the newly typed parameters has to build the proper contract instead. The file needs imports for `System.Collections.Generic` and the contract namespaces.

Tests should pin down three things:
- each changed method still hits the same route with the same HTTP verb, except SavePortActivities;
- SavePortActivities now POSTs with the list in the body and `value` in the query string;
- representative JSON responses deserialize into the new types, including list endpoints that return an empty array and a save that returns an `UpdateResponse` with the entity populated.